Two small helpers in the camera touch code are harder to read than they need to be. One builds a throwaway local just to return it. The other, Percent, takes a parameter called testPosition, though callers pass a screen-space drag delta. The helpers should read clearly and keep exactly their current results.

The distance helper turns two screen positions into percentages of Screen.width and Screen.height. It stores Vector2.Distance of those in a local, dist, and then returns it. Percent divides a vector's x by Screen.width and its y by Screen.height, builds result, and returns it. Neither local does anything. The name testPosition is misleading, because the value looks like a drag delta, probably the same one handed to Refresh(Vector2 dragMove). I'd rather rename the parameter to screenDelta than add a comment, because the name shows up at every point of use.

This is a pure cleanup, so the arithmetic stays the same. Percent still returns fractions and not scaled-by-100 values, unlike the distance helper, and I'm leaving that difference alone. C# callers can't bind to the parameter by name unless they use named arguments, so I should check that nothing calls Percent(testPosition: ...). A test only needs to confirm that both helpers return the same values as before for a fixed screen size.